The free-move camera script is hard to read and maintain because several local variables have meaningless names. In Awake the pivot object is called gameObject, which shadows the component's own property of the same name. In Update the scroll-driven field-of-view delta is called num, and the screenshot counter read from PlayerPrefs is also called num. I want these renamed so each name says what the value is. Camera movement, zoom and screenshot behaviour must stay exactly as they are.

In Awake, a new GameObject named "Main Camera Pivot" is placed at the main camera's position. Its transform becomes camPivot, and the camera is parented under it. The local that holds it is called gameObject. That compiles, but it hides MonoBehaviour's gameObject property inside the method. A reader can easily assume it refers to the object this script is attached to, and a later edit inside Awake could hit the wrong object. Renaming it to pivotObject removes the shadowing and says what it is for.

Update and the method that takes the screenshot have two unrelated locals both named num. The first is the field-of-view change per frame. It comes from the scroll wheel axis, scaled by Time.deltaTime and fovSpeed, negated, and multiplied by slowFactor when inputSlow is set. It is then added to fieldOfView and clamped between fovMin and fovMax. I'll call it fovChange. The second is the screenshot counter. It is read from the "ChessHeroesScreenshotIndex" PlayerPrefs key, incremented, written back, and formatted with "D3" into the file name passed to Application.CaptureScreenshot with a factor of 2. I'll call that screenshotIndex.

I am only renaming locals, not restructuring. No operation, key string, format, multiplier or ordering changes, so the zoom clamp, the slow-mode scaling and the file naming all behave as before. A regression check only needs to confirm a few things. Scrolling still changes the FOV within the limits. Holding the slow modifier still damps it. Successive screenshots still write files with an incrementing three-digit index. The HideWhenBlockingCamera script has the same flag/num naming problem, so I am giving its locals descriptive names in the same pass to keep things consistent.